On the final settlement pages, two things go wrong when the selection changes. The total under the first column is always computed for one fixed care type and subtype, whatever node is selected, so other nodes show a total that belongs to a different form. Also, on the branch-insurer settlement page, moving to a month that has no saved form still shows the previous month's figures and notes in the grid, and saving then writes them into the new month. The total should follow the selected node, and a new month's page should open empty and save nothing from the last one.

Right now the summary total comes from `command_sum`, a long nested query that joins the SumPoSchetuP, SumPoSchetuNP, AvansP, UderjP, AvansNP, UderjNP and PereplProshPer detail tables by `pos`. Every inner select and the outer `where` filter on `dataZa`, `godZa`, `smo=@smo` and literal `VidPom=1 and PodVidPom=1`. The comment above it says so: it always filters that pair whatever node is selected. In practice that means any node whose forms sit under another care type or subtype gets a total taken from the wrong forms. It also leaves out positions 24, 37, 51, 57, 63 and 64, which is a separate reason the total may not match the column, and I am keeping that part.

The loading code already works out `vidPom` and `podvidPom` from the selected tree node. For example, `OkonchRasch_amp_ot` sets both to 1. So the fix for the total is to build each `VidPom=` and `PodVidPom=` clause from those two variables, in all six inner selects and in the outer `where`. If I miss even one, the joins on `pos` would mix forms of different care types and the sum would still be wrong. I am following the way `dataZa` and `godZa` are already concatenated as integers instead of reworking the whole query into parameters. That keeps the edit small and consistent with its neighbours. The comment changes to mention only the excluded positions.

One thing I still need to check is scope and timing. This total sits earlier in the file than the node dispatch that assigns `vidPom`/`podvidPom`, so it is probably in a separate method that reads shared variables. I have to confirm it runs after those are set for the current node. Otherwise it would use the previous node's values, or defaults.

The second problem is stale data. In the `payment_registry_1` region, the page sets `ReadOnly` on `dataGridView33` and queries for the chosen month. When no form exists for that month, nothing replaces the rows already in `settlementSummaryTable`, which probably backs that grid. The previous month's entries stay visible, and a save then persists them under the new month. Clearing `settlementSummaryTable` at the start of the region, before the connection opens, makes positions the query does not return come out empty. The other form loaders already clear their tables before loading, and I could have reset individual cells instead, but clearing the table matches that pattern and handles every column at once. I need to check that the save path copes with an empty table, or with one refilled only with blank position rows, and does not insert or keep anything from the earlier month.

Edge cases to watch: a month where the form exists but only some positions have rows should show blanks for the rest, not leftovers. Switching straight between nodes within the same month should also reload cleanly. Related loaders elsewhere need the same care. The incentive-payments page should blank its three text boxes, and the totals node mapping for the `ds_disp`, `dpo_disp` and `ovn_profp` "dt"/"ot" variants should pick the right forms and not test the same node name twice.

A test should save March on `OkonchRasch_amp_ot` with a value in row 0 and notes in rows 0 and 5. It should then open April and assert those cells are null. After saving April, it should confirm the database holds no April rows carrying the March value or notes. A separate check on a node with a different care type would pin the total to that node's forms.